The result type that the beam operations return (AddBeam, UpdateBeam, DeleteBeam) is named ManagerWallMManagerBeamResultarkResult. The name is garbled. It reads like a wall-mark result with "ManagerBeamResult" pasted into the middle. Callers in the drawing code have to spell it out, and it misleads anyone reading them. The type should carry a clean beam-specific name, with no change in behaviour.

Right now the three beam methods each declare their return type, and build their local result, as ManagerWallMManagerBeamResultarkResult. That class lives in the action-results namespace next to the wall-mark result. It derives from CommonActionResult and exposes AffactedBeam. How the name got this odd form is unclear. It is clearly meant to be the beam counterpart of the wall-mark result, so ManagerBeamResult fits. I could add an alias or a subclass to keep the old name working, but that would keep the confusing name in circulation. A straight rename is simpler. The class body and the SafeCall flow inside each method stay as they are.

The rename is a compile-time break for anything that names the type. So alongside the class and the three methods, I have to update the call sites I know about. Those are the UpdateBeam and DeleteBeam callers in AccurateDrawCreateGObj and the AddBeam caller in AccurateDrawShareMathods. Those callers use the result only through IsSuccess and ErrorMessage, so nothing else in them changes. I should search the project for any leftover references, since a clean build is the real check. A test need only confirm that the three beam calls still return success and still fill in AffactedBeam as before.